The report wizard's drag-and-drop and selection-clearing handlers refresh wizard step panels by hard-coded indices (1 and 2) into the PicWiz array. Nothing shows which wizard step each number means, so the code is hard to read and easy to break if steps are reordered. These refreshes should name the step they target, in line with how steps are referred to elsewhere. Behavior must not change.

The handlers for the optional fields and optional grouping lists (the ones just before lstOptionalFields_OLEDragDrop and ClearSelection, and the ones just before the selected-list drop handlers, which clear selection and write the ListBox back through a local) finish by calling Refresh on a PicWiz element chosen by a literal 1 or 2. The field-related handlers use 1 and the grouping-related ones use 2, so the panel being redrawn is the field-picking step or the grouping step. I want to swap those literals for the named step constants STEP_1 and STEP_2. They probably already exist in this class, since no other file is being touched, but I still need to confirm they are defined and that they equal 1 and 2. Otherwise the refresh would land on a different panel.

I'm keeping the refresh itself rather than invalidating the ListBox. The wizard picture container is what has to redraw after a drag. I'm also leaving the ClearSelection-by-ref round-trip alone, since it is out of scope. I should grep for any other literal PicWiz indices. A test, or a manual check, should confirm that dragging between field lists and between grouping lists still redraws the correct step panel.